Several code paths in this model view are fragile. Counting devices on links throws when a link node has not yet been assigned to a link, or when a counted node has no activatable parent. The activated-device count also includes the link owner nodes themselves, so totals come out too high. The claim-in-progress check can fail if the claim task clears its processor between the null test and the MAC comparison. The network-settings check leaks its LEAP connection. Counts should be correct, these paths should not throw, and the connection should be released.

The counting loop walks LinkNodeModelViewCollection and, for every link node whose type IgnoreLinkType does not accept, goes straight into LinkAssignedTo.LinkNodeModelViewCollection. The existing comment admits this assumes every non-ignored node has a link. Nodes that are not yet assigned to a link break that assumption and cause a null reference that stops the whole count. The clean fix is to treat an unassigned node like an ignored one and skip it in the same condition. Nothing on an unassigned node could be counted anyway. The same applies later, where ActivatableParentModelView is dereferenced for every counted non-owner node. I still want such a node counted in devicesCount, because it is a real device, but it should not raise needsActivationDevicesCount. So I guard only the IsActivationSupported test, not the increment above it.

The enclosure branch builds offlineLinkOwners from owner nodes whose link has more than one node. It then flattens each owner's link nodes and keeps only those on activated devices. Each flattened collection contains the owner itself, so an activated owner is counted as a "linked processor". The comment's own example, owner A with B and C where A and C are activated, gives 2, but only C is another device reached through the link. Excluding IsLinkOwner in the filter makes that example give 1, and I am rewriting the comment to match. One thing still needs a look: the offlineLinkOwners predicate dereferences p.LinkAssignedTo on owner nodes without a null check. Whether an owner can ever be unassigned should be confirmed.

The claiming check reads discoveredProcessorForClaiming twice. The field is set inside the claim task and cleared in its finally block, so the claim task can null it between the null test and the MacAddress.Equals call. Copying it into a local once removes that window. The ordinal, case-sensitive comparison stays as it is. Adding a lock would also work, but nothing else around this field appears to use one, and a single read is enough for a yes/no query.

UpdateNetworkSettingsMatchStatus creates a ProcessorLeapClient and never disposes it, on success or on failure. I am hoisting the variable out of the try and disposing it in a finally with a null-conditional call. That covers three cases: CreateLeapConnection throwing, the ref overload replacing the client, and the ref overload nulling it. Because the client is passed by ref, the finally disposes whatever the variable holds afterwards. The ref overload should be checked to see whether it already disposes the client it replaces or returns, so that nothing is disposed twice in a harmful way. The error path still logs and sets NetworkSettingsStatus to Unknown.

Tests should cover four things. First, the device count with a link node whose LinkAssignedTo is null: it must not throw, and that node must contribute nothing. Second, a non-owner node with a null ActivatableParentModelView: it must raise devicesCount but not needsActivationDevicesCount. Third, the A/B/C owned-link example: activatedDevicesCount must rise by exactly one. Fourth, UpdateNetworkSettingsMatchStatus must dispose the client both when the comparison succeeds and when it throws.